The hub-sending code saves the current connection string and service namespace into temporaries before pointing them at a specific hub to sign a token, then restores them. In four places the saved namespace is held in a variable with a doubled "N" in its name, which reads like a typo and makes the save-and-restore pattern harder to follow. The name should be spelled consistently, matching the spelling used elsewhere in the project, so readers can scan the swap blocks without tripping over it. Behaviour must stay exactly the same.

Each of the four send blocks in this file does the same dance. It copies connectionString and serviceNameSpace into locals, sets both to the hub it is about to post to ("hubone" through "hubfour"), calls GetSasToken with that hub name, and writes the saved values back so CreateServiceBusMSG keeps its own settings. The local holding the old namespace is called tserviceNNameSpace. The extra N looks like a slip, and it breaks the obvious pairing with tConnectionString and with the field it shadows.

I want the local to read tserviceNameSpace, the field name with a t prefix, which is how the neighbouring services files are being tidied too. The other option is to pull the swap into a helper that saves, sets, signs and restores. That would shrink the repetition, but it changes structure in a swap pattern whose comments in the services file already say concurrent calls on one instance can interleave these field writes. I'd rather not touch that behaviour in a pure naming pass, so it stays a rename.

Each local lives in its own using block, so renaming one per block gives no shadowing conflict. The declaration and the restore must both change in all four blocks. If I missed one half, the compiler would catch it, because the old name would no longer exist. I also need to check that nothing else in the file uses tserviceNameSpace in an enclosing scope, since that could clash. The order of the save, the GetSasToken call and the restore stays as it is, so each token is still signed with the hub's own key and the fields end up as they were.

There is no behaviour change to test as such. The check is that the project builds. An existing or simple test should confirm that after any of these sends, connectionString and serviceNameSpace hold the values they had before the call. That is the property the rename must not disturb.